The kiosk upsell tab previews build CSS cqw lengths for item spacing and image width and height. Each one repeats the same invariant-culture, one-decimal formatting inline. Consolidate it so every tab produces these lengths the same way, and a culture-related formatting slip cannot creep back in.

In KioskTab_ItemUpSell, the spacing gap, image height and image width are each built by calling ToString("0.0", CultureInfo.InvariantCulture) on a scaled value and appending "cqw". KioskTab_ExternalUpSell does the same three times, and it imports System.Globalization only for that. The invariant culture matters here: a French culture would write "1,1cqw", which CSS rejects. Copying the pattern in six places invites someone to drop the culture argument or change the precision in one place only. I'll move it into a single ToCqw helper that takes the scaled number, probably on KioskTabBase since both tabs derive from it, and call it from both tabs. The helper has to keep the "0.0" format and the invariant culture exactly.

The scaling inputs and fallbacks stay where they are. Height still falls back to 150 only when null. Width is still replaced by 150 when it is zero or less. I can then remove the now-unused System.Globalization using from the external upsell tab. A test should check that ToCqw gives "1.1cqw" for about 1.067 and "16.0cqw" for 150 × 0.1067 while a comma-decimal culture such as fr-FR is the current culture.